Popups that are enabled as soon as they are created can report themselves as shown before the popup manager has set their context or actually shown them. A queued popup can also remain visible while it waits its turn. Popups should count as shown only once the manager shows them, and queued popups should stay hidden until then.

Right now `IsQueued` is a plain auto-property, and `PopupShown` bails out only when `IsQueued` is true. A prefab that is instantiated already active probably reaches `PopupShown` from its enable path before anyone sets `IsQueued` or `Context`. In that case `IsQueued` is still false, so the show is reported early with no context. Marking a popup as queued also does nothing to its visibility, so it can sit on screen while it waits.

I'll add a separate `_isShowing` flag. `ShowPopup` sets it and `Close` clears it. `PopupShown` checks that flag instead of `IsQueued`, which makes the default "not shown" rather than "not queued". I'll also back `IsQueued` with a field whose setter deactivates the GameObject when it is set to true. Setting it to false, as `ShowPopup` does, leaves the active state to `ShowPopup`. A test should check three things: an active popup never reports shown before `ShowPopup` is called, setting `IsQueued` hides it, and after `Close` no further shown reports come through until it is shown again.